The pixel-sampling utilities in calnera.analysis.ui.utils no longer build against the current image-abstraction and object-store APIs. Channel lookup for an operation, rounding of the sample location, and the RGB mode used when reading a pixel's colour all fail to compile. These utilities back the channel-value and colour readouts for the point under inspection, so they must build again. They should still pick the same pixel and the same matching channels, and report a channel index of -1 when no channel matches. The colour readout should use a mode the RGB reader still supports.

Today the code resolves a channel by calling FindMatchingChannel as a method on the operation. It passes the document, the scope image and a named `channel` argument, and turns a null result into -1. ReadChannelValue and the colour sampler both build a 1×1 Rectangle at the rounded X and Y of the ImageDataCoordinates. The colour sampler truncates Z instead of rounding it, and it passes RgbMode.Average to ReadRGB on the reader from PixelAccessor.GetRGB. Each of these three spots now breaks. The channel matcher seems to be reachable only as a call that takes the operation as its first argument, with the parameter named `channelId`. Math.Round on location.X, Y and Z no longer resolves. That probably means the coordinate members changed to a type that converts implicitly to more than one Round overload, so the call is ambiguous. RgbMode.Average appears to be gone from the enum, and Xyz is the mode I'll use. All of this needs confirming against the updated library.

The narrowest fix keeps the shape of each call. For the matcher, I move the operation into the first argument and rename the named argument, in both call sites. The null filtering and the .Channel projection stay as they are, so unmatched input channels are still skipped. For rounding, I add an explicit (double) cast inside Math.Round rather than dropping the Round. If the members turn out to be integral, rounding a double does nothing harmful. If they are fractional, the current rounding behaviour is kept. The truncating `(int)location.Z` in the colour path compiles as it is, so I leave it, and its comment about truncation stays accurate. A related file also feeds rounded ints to Point2D, which fits a move to integral geometry.

Switching the RGB mode is the one change in behaviour here. Xyz may weight or combine channels differently from a plain average, so the colours shown for multi-channel images can shift. I read the buffer in blue, green, red order, with red at index 2. That assumption needs checking under the new mode. I also have to look at what Xyz does when the channel list is empty because nothing matched.

Tests should pin the following. The channel lookup returns the matching channel index, and -1 when the scope has no match. ReadChannelValue samples the pixel at the rounded X and Y. The colour sampler truncates Z, so 2.7 reads plane 2. A known single-pixel image gives red, green and blue in the expected byte positions under the new mode.